Writing an application back to the relay without editing it should leave the relay's configuration as it was, but it does not. After an unchanged write-back, reading the application again gives different blocks, execution orders, output links or worksheet contents. We want a read, write-back and read cycle to return the same application, so that saving an unedited project never silently changes what the relay runs.

The test fixture already reads the relay's application into a project. I want a test that reads the application, writes it back through WriteApplicationToIED, reads it again, and compares the two reads. The comparison should cover each block's name, instance number and execution order, each output's links given as target instance and input name, and the block count of each worksheet. As an anchor it also checks that the first read holds "OCB 1 1 OP->2.BLOCK". In the dispatcher, the write path keys connections wrongly. It builds the output address from nso_OID and ipInstanceNumber and checks BasicConnectionExist on that output. It then calls WriteConnections(nso_OID, ipInstanceNumber, inputInstanceInputAr), which stores the connection with the output as the key.

The read takes a row as the receiving block and its input line, with the output address "nso_OID.attrOid" as the source. So the write has to split inputInstanceInputAr and use the parts at index 0, 1 and 2 as the block and index 4 as the line. The source becomes nso_OID plus targetConnectedObjsAttrOid, and the skip check runs per input, not per output. Because of that, one output that feeds several inputs now gets one row per input. I don't want to dedupe by output, since that drops fan-out links. The visibility lookup also reads visibleInfo[0] without checking for an empty array, so it should test visibleInfo.Length instead. Other write paths probably still need a look.